The layout dispatcher in ElementLayouter returns layouters and tests interfaces whose names (c_W2A, c_X2A, c_Y2A, c_E2A, c_F2A) say nothing about what they do. That makes the layout pipeline hard to read and maintain. Readable names are wanted, with no change in behavior.

The factory in ElementLayouter picks a layouter from the widget type. A container whose c_N2A.c_OJ2 is set gets c_W2A, and any other container gets FlowItemsLayouter. A widget implementing c_E2A gets c_X2A. Tables and SplitTableRest both go to c_Y2A. Going by their bodies, c_W2A is a FlowItemsLayouter that handles one line, resetting tab state per line. c_X2A lays out a single measurable item and can split it. c_Y2A lays out tables. c_E2A is the interface for items that measure themselves through c_K4S, and c_F2A adds splitting through c_OY3.

I plan to rename them LineLayouter, LeafLayouter, TableLayouter, IMeasurableWidget and ISplittableWidget, and to keep the type checks and branch order exactly as they are. The rename has to reach every implementer and use. That covers OleObject, Break and WordField, including their explicit c_K4S implementations, the static c_GG5/c_HG5 accesses, and the casts inside LeafLayouter. Other implementers probably exist and still need a look. A successful build plus unchanged rendering output is the test that matters here.